Several batch-operation helpers assign a service call's result to a local variable such as createOr or retOr and then return that variable on the next line. This is noise and makes the helpers harder to scan. The methods should return the call result directly, with behaviour unchanged.

In this file, DeleteCreativesByAPI calls cLService.DeleteCreativeV2 on the creatives array, stores the OperResult in createOr, and returns it. The plan-creation method ends the same way with cLService.AddPlan and retOr. Neither local is logged, checked or reused, so each is just a name standing between the call and the return. The same pattern turns up in other batch and condition helpers: the keyword delete, AddPlan and AddUnit calls, the record-path property, and getAllFileName. I'll tidy all of them together so the style stays consistent.

I'm inlining the expression into the return rather than renaming the locals, because nothing reads the variable. Evaluation order, the ToArray conversions and exception flow all stay the same. That includes the note that keyword deletion has no retry and passes exceptions straight to the caller. Existing tests over these paths should pass unchanged. A check that the OperResult from the service reaches the caller unaltered is enough.